The file viewer has public methods for saving the open file and for scanning (pick a scanner, change its settings, scan pages with or without the dialog and with a page count). Code that holds the viewer only as the shared file-viewer interface cannot reach these calls, so hosts and plugins must know the concrete class. The viewer should fulfil the file-viewer interface for saving and scanning, with the same behaviour as today. It should also keep building now that the shared types, such as the field model, are reached under their new, shorter namespaces.

Today `SaveFile` has two overloads. The parameterless one calls `SaveFile(True)`. The Boolean one leaves silently when the applied group has neither FileEdit nor FileEntry rights and a file is loaded. The scanning calls follow the same pattern. `SelectScanner` and `ScannerSettings` pass the window handle to `FBScanner.Init` before every call. The `ScanPages` overloads chain down to `ScanPages(ShowDialog, PageCount, m_Barcodes)`. None of these is tied to `Interfaces.Viewers.iFileViewer`, so nothing typed as that interface can call them.

I want to keep the class's public surface exactly as it is and add `Implements Interfaces.Viewers.iFileViewer.<member>` to each method the interface declares. I could write separate private explicit implementations that forward to the public methods. That only duplicates code, and VB lets a public method carry the Implements clause directly, so I bind the existing methods. Each overload gets its own clause against the matching interface overload: both `SaveFile` forms and the no-argument, Boolean and Boolean-plus-Integer forms of `ScanPages`. The version that takes barcodes probably has no interface counterpart, so it stays a plain public method. A member-level Implements clause only compiles if the class declaration also names the interface, and I need to check whether it already does. If it does not, I add it there. Any other iFileViewer member the class lacks would then have to be supplied too.

The second problem is type names. The shared types are moving to shorter namespaces. The report doc view now implements `Interfaces.iDocViewPlugin` and takes `Group` where it used `Core.DAL.Group`. In this viewer the two places that read a project link's field write the type out as `Core.Models.Field`. In the cascade fill inside the control loop and where a loaded file's value is copied into the `ProjectLinkUtilClass` tag, I change it to plain `Field`. I still need to confirm that `Field` resolves through the file's imports and does not clash with some other type of that name.

As for edge cases, the interface signatures must match in parameter types and order. Parameter names may differ, so `ShowSaveNotification` and `ShowDialog` can stay. Because the methods keep their bodies, calling through the interface gives the same rights check, the same handle initialisation and the same default of -1 pages that a direct call gives.

Compiling is the main check. A small test should cast the viewer to iFileViewer and show four things. `SaveFile()` behaves like `SaveFile(True)`. `SaveFile(False)` does not show the save notification. A user without edit or entry rights still leaves silently. `ScanPages` through the interface ends up in the same three-argument overload.